The settlement-type summary in this POS sales report shows wrong figures. When a settlement type has names in more than one language, its rows are repeated, so amounts by payment method are inflated for both business and non-business settlement types. Separately, the report always limits bills to end-of-day ones, even when the selected report type is not "1", so other report types miss data they should include. Each settlement type should appear once, named in the current user's language, and the end-of-day restriction should apply only to report type "1".

The two settlement queries, one for NotTaking = 0 and one for NotTaking = 1, join T_BD_SETTLETYPE_L on FID alone. The station name join just above them already filters POS_StationMacIP_L by FLocaleID = {LCID}, but the settlement-type name join does not. If a settlement type has more than one locale row, every balance line is repeated once per locale. The result is grouped by bt.FID and btl.FNAME, so each language ends up in its own group carrying the full amount, and the report shows duplicated, inflated payment totals.

The fix is to add btl.FLocaleID = {LCID} to both T_BD_SETTLETYPE_L joins, matching how the station name is handled. The string has to become interpolated for {LCID} to be substituted. I keep the INNER JOIN rather than switching to LEFT JOIN. That means a settlement type with no name row in the current locale will drop out of the summary. This is an edge case worth checking against the data, though it follows how the existing inner join already behaves.

In the filter builder, " AND b.ISENDDAY = 1 " is appended unconditionally, right before an if block that appends the same clause when FReportTypeId is "1". For type "1" the condition is redundant. For every other type it wrongly restricts the results to end-of-day bills. Removing the unconditional line leaves the conditional one in charge. I should still check any else branches after that if, to make sure the other report types get the filter they expect.

Tests should cover three cases. First, a settlement type with two locale names yields one summary row whose amount equals the sum of its balances, in both the non-business and business query paths. Second, the displayed name matches the user's LCID. Third, for a report type other than "1", bills with ISENDDAY = 0 are included, while for type "1" they are still excluded.